When a finished document is submitted, every interactable object on screen is destroyed, and that includes the computer info panel, which the player then loses. The document also never shows the client's date of birth. The panel should stay on screen after a submission, and the date of birth should appear on the document.

Right now DestroyAllDocuments goes through every InteractuableParent it collected and destroys each one. ComputerInfo_Manager derives from InteractuableParent, so the computer panel gets swept away along with the DNI and passport whenever a solution is sent. The comment above the call even admits this. The cleanest fix is to skip ComputerInfo_Manager instances inside that loop. Collecting only document types would be another route, but it would mean knowing every document class. Excluding the one persistent panel keeps the rest of the behaviour the same. I'll update the comment so it no longer says the panel is removed.

While I'm in the setup code, I'll append data.Age_Date to a dateAgeText field, next to the age field. This relies on Datevalues formatting itself as a zero-padded day/month/year string. A test should check that after submission the computer panel object still exists while the other documents are gone, and that the date text reads like "05/03/1990".